Rebuilding the facility map leaves a few visible problems. Doors set into walls that run along Z (the lab airlock, the archive, the Sector 4 gate, secure storage and the restricted vault) come out turned 90 degrees, so their panels stand across the corridor instead of closing the opening. Room and door signs show no readable text, and their metal plate sits in the same plane as the text. Each rebuild also leaves the previous build's materials alive. I want doors that fill their openings, readable signs with the text in front of the plate, and rebuilds that do not pile up materials.

CreateDoorway takes a forward direction, but it never uses it. It puts the root at the door position and lays every child out in world coordinates for a door facing +Z. Every caller passes Vector3.forward, so a doorway in a wall running along Z (the airlock at x = -2, the archive at x = 6, the master gate at x = 36, and the two basement locked doors) gets panels that stretch along X, across the passage instead of across the gap. The layout code is right for a +Z door. The orientation is simply never applied.

The least invasive fix is to leave the child layout alone and rotate the root with Quaternion.LookRotation(forward) after the children and sign are built. The children are parented to the root, so they turn about the door position. Then each east-wall caller passes Vector3.right. The other option the code suggests is to rotate each child offset by hand inside the helper. That touches every line of the panel code and invites mistakes. Rotating once at the end keeps the +Z layout as the single reference. I'll update the comment so it says the children are laid out for +Z and turned at the end. Because the sign is built before the rotation, it turns with the door, and its plate offset stays on the same side of the text.

For signs, CreateRoomSign adds a TextMesh with no font, and the MeshRenderer has no material. That is probably why nothing readable shows. I'll assign the built-in LegacyRuntime.ttf font and put its material on the renderer. The plate is currently placed exactly at pos, in the same plane as the text. I'll push it 0.05 along +Z so it sits behind the text. The text reads from the -Z side, so +Z is behind it. The plate is 0.08 deep, so part of it still reaches toward the text plane. I'll keep the offset as stated and let a test check the separation.

On materials, CreateColoredMaterial makes fresh Material instances every rebuild, and nothing releases the ones from the previous build. At the top of InitializeMaterials I'll destroy floorMat, wallMat, metalMat, doorMat, lockedDoorMat, genMat, ceilingColorMat and cellColorMat. Each one gets a null check, because the first build has nothing to release. I'm choosing DestroyImmediate over Destroy because a rebuild may well run outside play mode, where deferred Destroy isn't allowed. I should check that no other object still references these materials after a rebuild. Renderers from the old build are probably torn down along with it, but that needs a look. Reusing the old instances would also work, but recreating them keeps the colour setup simple and in one place.

This is one of several leak and orientation fixes in the project. The held-item visual releases its material copy, and the camera shake gets a stable rest rotation. None of those touch this file.

A test should build the map and find the Door_Airlock_East panels. With the builder placed at x = 100, the left and right panels should sit at (98, 1.3, ±0.55), so they close the opening along Z. The test should also find the "Sign_[1] AIRLOCK DOOR" object and check that its TextMesh has a font. Finally, it should check that the plate child lies more than 0.04 behind the sign along the sign's own forward axis. That pins down both the plate offset and the fact that the sign turned with its door.